The toolbar offers a polygon-cloud drawing tool, but selecting it on a sheet does nothing useful. No mouse tool handles it, so users cannot click out vertices to draw a closed cloud outline. Users expect it to work like the existing polygon and cloud tools. It should collect vertices and show the rubber-band preview. It should need at least three points and close automatically, and it should produce the same scalloped cloud line annotation that the Cloud tool produces. Without this, marking up an irregular region with a cloud is not possible from that toolbar entry.

PolygonMouseTool is the handler for vertex-by-vertex shapes. Its MouseTool attribute lists the tool types it responds to: Polyline, Polygon, PolygonRuler, Cloud and PolygonArea. Several behaviours depend on which of these is active. MinPoints returns 3 for Polygon, Cloud and PolygonArea, and 2 otherwise. AutoClose is true for the same three. When the shape is finished, only Cloud goes through CreateCloudPolygonList, which breaks the rounded outline into straight segments. The LineType switch maps Polyline and Cloud to LineType.Line, and anything else falls through to LineType.Ruler. MouseToolType.PolygonCloud is not in the attribute, so probably nothing picks it up at all.

The fix is to treat PolygonCloud as a closed cloud everywhere this class branches on the tool. First it goes into the attribute. Then it joins the MinPoints and AutoClose conditions, the cloud-list branch and the Line arm of the switch. The switch is the easy one to forget. Leave PolygonCloud out there and it quietly falls into the default and becomes a Ruler, which would produce a measurement rather than markup. I could write a separate tool class, but that would duplicate the vertex collection and preview logic for no gain. I could also fold PolygonCloud into Cloud upstream, but the toolbar presumably needs to keep them as distinct entries. The same kind of wiring is going in elsewhere for Arrow in ShapeAnnotationMouseTool, so extending the existing lists matches how things are done.

A test should select PolygonCloud and place two points, then confirm the shape does not complete. After a third point it should auto-close. The resulting annotation should use LineType.Line, with the cloud-segmented point list, the same as Cloud. Polyline and PolygonRuler need checks too, so I can see they keep their current minimums and line types. Toolbar icon and label wiring for PolygonCloud may still need a look.